When a town record is opened for editing, its commune is often lost. Setting the country, which for Poland is the normal case, reloads the commune list and empties the commune, and because that reload is not awaited it can wipe the value just copied from the record. The same loss happens when a user changes the country back to Poland. The commune should survive a reload for Poland. If a commune filter is active, the filter's commune should win. For other countries the commune is still cleared.

The method that runs on each SyKraj change is async void, so its setter never waits for it. For Poland it currently calls LoadLpGminaXSlGmin(null), and the comment says a null target clears LpGmina whenever it holds a value. The edit path has a race. When a record is loaded into ModifiedObject, LpGmina is assigned first and SyKraj a few lines later, after NazwaKlucz. Assigning SyKraj starts the reload, and when that reload finishes it may reset the LpGmina copied from the record. The comments near the SyKraj assignment and near the ModifiedObject assignment already warn about this, so the clearing is a known side effect rather than intended behaviour.

The smallest fix is to give the reload a real target and leave the ordering alone. I will pass FiltrLpGmina ?? LpGmina: a commune filter keeps priority, and otherwise the current commune carries over. I considered reordering so SyKraj is set before LpGmina, or awaiting the reload. But the handler is async void, so reordering would still race with it. It also would not help a user who switches the country interactively. Passing the current value covers both the edit path and the interactive path. The non-Poland branch stays as it is and still clears the selection, the list and the value.

The doc comment on the handler and the two comments near the edit assignments need rewording to describe retention instead of clearing. I still need to check how LoadLpGminaXSlGmin behaves when the target is not in the freshly loaded list; probably it falls back to null. Tests should pin down four cases: opening a Polish record keeps its commune after the reload completes; with a commune filter set, LpGmina ends up as the filter value; switching to a non-Polish country still nulls the list and the value; and switching back to Poland keeps a valid commune.